In the Animator's attack branch, the local holding the chosen attack clip's AnimationState is named `state3`, which says nothing about what it is. The aim is for the name to describe its role and for behaviour to stay exactly the same. This matters because this is part of a wider cleanup of unclear names across the codebase.

In the `AnimState.Attack` case, the code picks a random index into `curDescr.AttackNames`. It looks up that animation in `m_animation` and stores it in `state3`. It then null-checks it and either crossfades or plays it. Finally it returns the clip length divided by `curDescr.AttackSpeeds[attackIndex]`, or 0 if the state was null. The "3" is unclear and probably just marks it as the third such local in the switch, which makes the branch harder to read. The same kind of cleanup is happening elsewhere, for example `OnAttackAnimEnded1` becoming `OnHitAnimEnded` and `GeneratePath2` becoming `GeneratePath`.

I'll rename it to `attackState` everywhere it appears in this case. That covers the declaration, the null check and the return expression, plus any uses inside the crossfade/play block, which I still need to check. The name is scoped to this switch block, so nothing outside it has to change. I also need to confirm that `attackState` doesn't clash with a field or another local in the method. A test would only need to confirm the return value and the chosen clip are unchanged.